In the scan UI, pages scanned into the very first batch opened after startup do not get that batch's page count or the indexes on screen. This only works for a batch opened after another one. Scanning into the first opened batch should behave the same way.

In the host's scan branch, OpenBatch(control, docId) is called before scanTree.SetupEventHandlers(true). The event handlers are only wired up after the DocumentManager is built. So whatever the tree does while the first batch opens happens before the adapter is following it, and that batch's page count is probably never picked up. The existing test only covers a second batch opened after a first. It scans into "batch 3" and then opens "batch 4", or into "batch 4" and then opens "batch 3", so it never exercises the first-opened case. I will move SetupEventHandlers(true) ahead of OpenBatch, inside the same scan block. The DocumentChanged, PageMoved and PageCountChanged subscriptions stay where they are, because they need manager and doc. The adapter's own tracking is what sets the page count, so it only needs to be live from the start.

The test should pin down both paths in one theory. In the first, "batch 4" is opened directly, then a page is scanned and it is saved as "batch 4 pages=5". In the second, "batch 4" is opened, a page scanned, then "batch 3" opened, and it is saved as "batch 3 pages=3". In both cases the indexes set on screen must land on the saved batch. I will build the argument list from one string so the opened sequence is a single parameter.